Pooled SWIG wrappers that are handed out again keep the HandleRef exactly as the caller passed it, so its wrapper field may point at some other object rather than the shell that now owns the pointer. A freshly built shell ties its HandleRef to itself. Reused shells should behave the same way, so the managed wrapper that owns the native pointer is the one the handle refers to.

Today GetFromPool in RORoleComponent, and in the other pooled class further down this file, dequeues a shell and assigns the incoming HandleRef directly to swigCPtr. The doc comment says so plainly: a reused shell takes the handle as given, wrapper and all, while a new shell builds its own HandleRef around the raw pointer. So a pooled object can carry a HandleRef whose wrapper is some other object. That is probably a temporary or a previous owner. It is not the shell itself, so the HandleRef does not keep the right managed object alive across native calls, and the two paths disagree.

My fix is to build a new HandleRef from the dequeued object and swigCPtr.Handle. That matches the fresh path and avoids guessing what the caller's wrapper was. The SWIGUpcast call and the cMemoryOwn assignment stay as they are. The same one-line fix applies to every pooled wrapper generated with this pattern across the library, and I update the doc comment to match. A test should reuse a pooled object and check that swigCPtr.Wrapper is that object and swigCPtr.Handle equals the pointer passed in.